In the floating desktop button's constructor, the rounded region is set up in two steps: a bare local holds the path, and a separate using statement disposes it. Fold this into one using declaration so the path's scope matches its lifetime. Behaviour must stay the same.

The constructor builds a 64×64 rounded path through DesktopBrand.Rounded with radius 17 and assigns a new Region from it. The path is stored in a plain local and then wrapped by using (path). That leaves the variable in scope after it is disposed, and nothing stops later code from touching it by mistake. Declaring the path inside the using header fixes this. The path can then exist only while the Region is being built, and it is still disposed right after. The Region keeps its own copy of the geometry, so disposing the path does not affect the window shape.

This is cleanup only. The Location, Cursor, Paint and MouseDown setup stay as they are. Nearby code is getting similar tidy-ups that drop redundant locals and casts, so this fits with that. A test would only need to confirm the control still clips to the same rounded 64-pixel shape and still paints the mark.